The streaming list fragments (playlists, albums, songs and the others like them) pile up listeners over time. Each time a fragment's view is created it hooks the parent fragment manager's back-stack event again and never unhooks it. Each filter adds another end-of-scroll listener to the list. There is a worse case as well: a page that was still loading when a filter was applied gets added to the new, filtered list. Filtering or scrolling should page only the list currently on screen, and each fragment should react to back-stack changes once per view. The goal is no duplicate callbacks and no stray results.

Right now, in OnViewCreated, the playlist fragment hooks ParentFragmentManager.BackStackChanged with an anonymous lambda. It keeps no reference to that lambda, so nothing can ever unhook it. OnDestroyView already removes the ServiceManager subscriptions but leaves this handler in place. When the view is recreated, for example on coming back from the back stack, a second handler is attached, and activity?.OnBackStackChanged fires once for each. The filter path also calls recyclerView.AddOnScrollListener with a fresh EndOfScrollListener on every filter. The existing comment admits this and relies on _isLoading to stop the extra listeners from loading twice.

The _isLoading guard does not cover the real race. OnScrolledToEnd adds a null loading row and awaits playlists.LoadNextAsync(). If a filter swaps playlists, Playlists and the adapter while that await is pending, the continuation goes on to remove a row at the old index and append the old collection's page to the new list. So the guard only hides the duplicate listeners. It does nothing about stale data.

I'll keep the lambda in a backStackChanged field at the point of subscription and remove it in OnDestroyView next to the other unsubscriptions, so each view creation subscribes exactly once. I'll also keep the scroll listener in an endOfScrollListener field. Before adding a new one in the filter path I remove the previous one, so one listener pages the list. I could instead add the listener only once and let it call OnScrolledToEnd for whatever collection is current. But the two code paths build the adapter in different places, so replacing the listener alongside the adapter is the simpler and more local fix. RemoveOnScrollListener with a null reference, if the filter runs before a listener exists, probably does nothing in RecyclerView, but I want to confirm that. For the stale page, I capture playlists into a local before the await and compare afterwards. If the collection changed, I reset _isLoading and return. I don't touch Playlists, because the old loading row went away when the list was replaced.

The album, song and filtered-album fragments share this pattern and need the same three changes. The filtered-album one has no OnDestroyView yet, so it needs one. Other view-type fragments should be checked for the same anonymous BackStackChanged subscription.

Tests should pin down three things. After destroying and recreating the view, one back-stack change produces one OnBackStackChanged call. After several filters, reaching the end of the list triggers one LoadNextAsync. And a load that completes after a filter leaves the new list's contents and count untouched, with _isLoading cleared so paging still works.